Room objects that a room script switches on or off, or whose collider it enables or disables, forget that when the player leaves and comes back. The room loads again from its scene file, so the objects come back as authored. In the clock room, the cork the worker ant puts in the hole is gone on re-entry, and so is its collider. Changes made through the scene's SetObjectActive and SetObjectCollider should last across leaving and re-entering the room. They should be in place before the room's enter handlers run, including for objects that start out inactive.

Today SetObjectActive just calls obj.SetActive and SetObjectCollider just sets obj.collider.enabled. Nothing records either change. The scene's Start runs OnInitialize, then OnBeforeEnter and OnEnter on the scene and its items, so on re-entry every object is back in its authored state. Anything that lives across room loads already goes through AdventureManager's variable store, so I want these two states kept there as well.

Each setter will write a variable named from the room's location, the object's name and the kind of state, such as "Active" or "Collider". The value is AdventureItemState.ON or OFF. GetVariable probably returns 0 for a name that was never set, so 0 can mean "nothing kept, leave the object alone". I'll restore these values in Start, after OnInitialize and before OnBeforeEnter. That way item initialization can't overwrite them, and the enter handlers see the restored state. The objects I need include inactive ones, such as a cork that is hidden in the scene file, and GameObject.Find would miss those. So I'll go through Resources.FindObjectsOfTypeAll, which returns inactive objects too. It can also return objects that aren't part of this room, but they only change if a variable under this location and their name is set.

The key is just the object's name, so two objects with the same name in one room would share a state. I accept that for now. Restoring a Collider state assumes the object has a collider, and that holds because SetObjectCollider already needed one when it stored the value. The test should use the clock room: make the ant put the cork in the hole, then reset, rebuild the room and enter it again. It should assert that CorkAtHole is active and that its collider is enabled. To do that, the test room needs a CutsceneManager so it can play the encounter steps.